The clock test in MenuTests calls the time API directly, so it says nothing about whether a user can set the date and time from the recorder's menu. The clock setting should be covered by a test that goes through the real menu and its dialog, the way an operator would.

MenuTests has a fact, ClockIsSetThroughTheOffset, that saves the .selvetix_clock_offset file under HOME and calls Time.SetDateTime with a time three hours back. It checks that Time.GetDateTime is then within 0 to 2 seconds of that time, and finally puts the file back or deletes it. The test only exercises the offset mechanism. It never touches the settings row or the DateTimeSelForm dialog, and that path is where a user would find a regression.

I am moving this coverage into StartTests as DateAndTimeRowSetsTheClock. That test uses the Recorder's new Row and Dialog helpers to walk to "Настройки" → "Настройки регистратора" → "Ввод времени и даты", then sends keys to the form's own handler. It only sends them once the Year box shows the current year. It keeps the same save-and-restore of the offset file. With that in place, the direct test in MenuTests is redundant, so I am deleting it outright rather than keeping two tests that both write the same HOME file. The new test should check that the year changes by the step it took, and it must always restore the offset file.